Our memo and capture windows misbehave on multi-monitor setups. When a memo page sits on a monitor that is left of or above the primary one, or to its right, the saved position gets pulled back onto the primary screen at the next restart. The "primary" phone-check capture can also grab a display that isn't actually the primary. On top of that, the error dialog shown when a capture can't be saved is never released after it closes. Saved positions should stay on the monitor the window was on. The primary capture should always be the real primary display. The dialog should be cleaned up once dismissed.

Right now `dataSet_and_wight` takes `Screen.FromControl(this)` and reads `Bounds.Width` and `Bounds.Height` as the screen size. It then clamps each memo page's saved x and y to at least 0, and to at most the adjusted width and height limits. The comment there says a width of 1920 lets x go up to 1820. That only works when the screen starts at the origin. A secondary monitor to the left has a negative `Bounds.X`, so any legitimate position on it gets rewritten to "0    ". That lands the memo on the primary screen. A monitor to the right starts at something like 1920, so every x on it exceeds the width-based limit and gets pulled back as well. Both memo pages, fm1 and fm2, have the same checks.

The cause is treating the screen as a size rather than a rectangle in virtual-desktop coordinates. So I'll base the upper limits on `Bounds.Right` and `Bounds.Bottom`, and the lower limits on `Bounds.X` and `Bounds.Y`. The lower clamp then writes the screen's own origin, padded with `PadRight(5, ' ')`, the same way the upper clamp already pads its value. The local names `screenWidth` and `screenHeight` become slightly misleading. Still, keeping them keeps the margin arithmetic that derives `adjustScreenWidth` and `adjustScreenHeight` unchanged. For a screen at the origin, Right equals Width, so the existing example in the comment still holds. I considered clamping against the whole virtual desktop instead. I'm staying with the window's current screen because that is what the code already picks, and it keeps the memo fully reachable on one monitor.

`Primary_Num_Capture` uses `Screen.AllScreens[0]`, and its summary says so. Nothing guarantees the first entry of AllScreens is the primary display; that order depends on the system. `Screen.PrimaryScreen` says exactly what's meant, so I'll switch to it and update the summary. Callers choose this path when `mot_Comb9` isn't 0. The secondary capture's use of `AllScreens[1]` is a separate question and I'm leaving it alone here.

Both capture methods show a `CheckMessage` with `ShowDialog(this)` when the image can't be saved. A form shown modally is only hidden when it closes, not disposed. Each failure therefore leaks a form and its handles until finalization. Calling `Dispose()` right after `ShowDialog` returns is the minimal fix. A `using` block would also work. I'm keeping the existing statement shape so the two nearly identical capture methods stay parallel, as the summary asks.

There's an edge case with the padding. The fields are fixed at five characters and `int.Parse` tolerates the trailing spaces. A negative origin like -1920 is exactly five characters. A screen origin with more digits, like -10000, would overflow the width, so the downstream field layout probably needs a look. The other forms in this project and the sibling projects repeat the same capture and position logic. They need the identical treatment, or monitor behaviour will differ between windows.

For testing, I want to pin down a few cases. With a screen whose bounds start at a negative X, a saved x inside that screen should be kept. An x left of it should be clamped to its X. On a screen starting at a positive X, positions within Right minus the margin should survive. Y should behave the same way, for both fm1 and fm2. For capture, the primary path should target `Screen.PrimaryScreen` even when it isn't first in `AllScreens`. After the error dialog closes, the form should be disposed.